When a vortex position tween is started a second time on the same object with UseTransform enabled, it keeps spiralling around the old center instead of the target's current position. Each start should pick up the center afresh, so tweens that get reused follow targets that have moved.

The lazy setup in the update path only runs while mTrans is null. On that first pass it caches the transform, reads mCenter from To.position when UseTransform is set, and fixes mAxis from MoveReverse. Begin reuses an existing component on the GameObject, and mTrans is already set by then, so the block never runs again. The center stays wherever the target was during the very first tween. The axis is probably stale too if moveReverse changes between calls. Without UseTransform, Begin already assigns mCenter itself, so that path works.

The simplest fix is to clear mTrans in Begin. The next update then redoes the whole initialization: transform, center and axis. I could instead copy the center read into Begin, but with UseTransform the point is to read the position on the first update, not at Begin time. I'm also updating the comment so it says "after each Begin". A test should call Begin twice with UseTransform on, moving the target in between, and check that the second spiral is centered on the new position.